The options dialog loads and saves note, warning and to-do prefixes through ConversionSettings. When the user has not set a prefix, the default still comes from ConversionComments. The comment writer that everything else now calls is ConversionNotes, and ConversionComments is being retired, so these defaults need to come from ConversionNotes' own headers. That way, a user who never touched the options sees the same prefixes that ConversionNotes writes. Saved prefixes and the renaming-token options should keep working exactly as they do now.

NotePrefix, WarningPrefix and ToDoPrefix in ConversionSettings each call TorbeLio.GetOptionValue with a stored key. The fallback is ConversionComments.NotePrefix, WarningPrefix or ToDoPrefix, and the setter stores whatever value it is given. The rest of the code has moved to ConversionNotes: App's TrialNotice and the wrapper classes forward there, and ConversionNotes is now partial so that it can absorb the leftover texts. These three getters are among the places still tied to ConversionComments, so its retirement depends on repointing them.

The simplest fix keeps the keys, the setters and the renaming-token properties as they are and swaps only the fallback to ConversionNotes.NoteHeader, WarningHeader and ToDoHeader. I also reword the comment above the keys so that it names ConversionNotes. I do not want to copy the literal prefix strings into ConversionSettings, because that would leave two sources for the same default. The new CommentMarkers class gives callers the configured prefixes by reading ConversionSettings, which is why the defaults have to live on the ConversionNotes side.

I still need to check two edge cases. First, the header values in ConversionNotes may not match the old ConversionComments prefixes exactly, and any difference would change output for users with no saved option. Second, NoteHeader and its siblings must be plain defaults. If any of them read back through ConversionSettings or CommentMarkers, the getter would recurse. Any remaining callers of ConversionComments' prefixes elsewhere need a look too. A test should check three things. With no stored option, each prefix property returns the matching ConversionNotes header. After a set, it returns the stored value. RenamingTokenIsSuffix still defaults to true.